On pages after the first, the PAGE-kind fields of this form, including the type text in H16070_D_1_C1, print data from rows too far down. Page 2 and later skip ahead, and rows are wrong or missing. Every page should show its own rows, the same way the layout pages them.

Today OnDataManager adds (CurPageNo - 1) * 10 to recno_ for any field whose _データ種類 is DataKind.PAGE, and only then calls the base. JyokenPrint adds the same offset again before it reads DataRows[0][recno_]["C1"] for H16070_D_1_C1. The record number this class receives probably already counts the rows of earlier pages, because the layout applies its own step per page. If so, the extra offset counts those rows twice, and every page after the first lands further along than it should. It may also run past the end of DataRows on the later pages. The fixed 10 is also a second copy of the page size that can drift away from the layout.

I plan to delete the OnDataManager override so the base handling applies, and to drop the offset in JyokenPrint. A comment there will note that recno_ already includes the earlier pages. I don't think I should change the constant or subtract the step somewhere else, because the base lookup already supplies the right index. A test should print at least three pages and check that the first and last rows of page 2 and page 3, including the C1 type text, match the expected data rows.